The OCR code logs its failures at the error level using a lowercase member of the log-level enumeration. The other log levels are uppercase, such as the one the URL-opening code uses when it falls back to another browser. This mix makes the level names hard to remember and to search for. We want every call site to use one uppercase naming scheme for levels, with the browser fallback logged as a warning. The OCR error paths for Baidu, Youdao and the Youdao demo must keep logging the same messages at error severity, and the project must still build.

Every failure path in this OCR file calls Log.getInstance().record with a message prefix and Log.LEVEL.error. That covers the Baidu positional OCR and table recognition when the response has no words or tables, the Youdao table recognition error codes including the 13301 hint, and the exception handlers in the Youdao demo, test, PostApi and main OCR routines. The level is written in lowercase. Elsewhere the URL fallback path uses an uppercase ALERT. I am moving the levels to one uppercase set, and the fallback becomes WARNING. Once the enumeration uses those names, the lowercase error member probably no longer resolves, so this file has to change with it or the build breaks.

I am only replacing the level argument at each call, from Log.LEVEL.error to Log.LEVEL.ERROR. Message text, the error strings given back to callers and the null or false return values all stay exactly as they are. I am not adding a lowercase alias to the enumeration to spare the callers. That would keep the mixed naming we want to get rid of, and two names for one severity would make filtering logs confusing. I am also not adding helper methods such as an error-specific record call. The record signature stays the same and the edit stays mechanical.

Before I finish, I still need to search the whole project for any other use of the old level names, and check how the Log class turns a level into text. If it prints the member name, log lines will now read ERROR instead of error, and anything that parses log files might care about that. A test should confirm three things. Each OCR failure path still records its message at error severity. The null or false returns do not change. The browser fallback is recorded at warning severity only when the way used is not "系统关联".